The updater's primary-file test still accepts firmware paths that contain both "Base" and "IC", so those files can be offered or version-compared as primary firmware. Primary files should be only those whose path contains neither "Base" nor "IC", matching the stricter filtering used elsewhere.

In three places the primary branch checks `!filename.Contains("Base") || filename.Contains("IC")`. That condition passes any path without "Base", but it also passes any path containing "IC", including one that contains "Base". The first site even has a comment saying it accepts "Base"+"IC" paths, unlike FilterAll. So a file under a Base IC directory gets treated as primary: it is filed with the warehouse/primary files and, in the two version routines, its version is read via VersionStringFromFile and compared as a primary candidate. I switch all three to `!Contains("Base") && !Contains("IC")` and replace the comment so it states the new rule.

The three copies have to stay identical, or the listing and the version comparisons will disagree. Whether other filters (FilterAll, the secondary checks) use the same rule still needs a look. A test should check that a path containing both substrings, one with only "Base", and one with only "IC" are all rejected as primary, while a plain path is accepted. Note that Contains is case-sensitive, so these are substring matches anywhere in the full path.